The informational log entries written after the expiry-warning e-mails go out have their titles swapped. The entry for the batch of already-expired transactions uses the heading meant for transactions about to expire, and the other entry does the reverse. Operators reading the application log get the wrong picture of which notice went out for each store. Each entry should carry the heading that matches its batch.

There are two branches. One handles listaTransacoesVencidas and marks the flag with MarcaFlagEmailEnviadoNasTransacoes. The other sends the notice about listaTransacoesParaVencer through FazEnvioEmail using CodigoEmailAvisoProdVencido. Each branch writes an INFORMACOES log. The first line of that log comes from TraduzTag: the expired branch uses 2002043 and the about-to-expire branch uses 2002045. The count line (2002044) and the store line (2002024) are shared and are fine. The cause is simply that the two heading tags are crossed. The fix is to swap them, so the expired branch uses 2002045 and the about-to-expire branch uses 2002043. I still want to confirm in the translation resources that 2002043 and 2002045 really hold those meanings. It is probably better to exchange the tag numbers than to edit the translated texts, because other places may also use those texts.

Nothing else in the flow changes. The flag is still set only after the send returns, and the list counts and store code are still logged. A test should run both paths against a local SMTP stub like the one in the new test server. It should check that each run writes its log with the correct heading, and that the expired run's entry does not carry the about-to-expire title.